When a battle has more pets than the HUD has pet buttons, the HUD breaks. It runs past its mask and select-mark slots when it updates pet state or highlights a pet. The HUD should show as many pets as it has buttons. Pets beyond that must still be selectable, movable and able to finish their turn.

Today the HUD loops over petList and indexes PetMasks by the same index. That happens both in the routine that starts with ClearSpriteMasks and in SetPetMasks. Selecting a unit also looks up its index in petList and calls SetPetSelectMark(i). The mask and select-mark collections have a fixed size, probably one per pet button. A fourth pet, or any pet past that size, makes the index run past the end. That probably throws, which cuts off the update and the selection flow for the extra pet.

The smallest fix is to bound each index by both counts. For the masks, the loop condition also checks i < PetMasks.Count. For the select mark, SetPetSelectMark is only called when i < PetSelectMarks.Count. I won't resize the UI collections or cap petList itself. The extra pets are real units and must keep acting; only their HUD slot is missing.

A test should build more pets than buttons and check that the active button count equals the button count. It should then check that the last pet can be clicked, moved, and set to standby until its action is complete.